Several defensive paths in the AR flow have no test coverage. Nothing currently checks that misconfigurations are reported in the log: a simulation launcher with no simulation, a launcher that is not on an image target, or a simulation that has no models. Nothing checks that a tap on a ring model that drags or is held too long is ignored. Nothing checks that a scene change requested from an unrelated scene leaves that scene alone. I want tests covering these cases so that regressions in error handling and input filtering get caught.

The existing flow tests cover the normal paths, such as carousel selection and title display, but not the guard branches. SimulationLauncher should log "No simulation is attached" when it has no Simulation, and should log that it "MUST be attached on the same object as an ImageTargetBehaviour" when it has one but no target. The manager should log "No model in the simulation Observatoire spatial" when it is started with an empty model list. I'll group these into one test using ExpectError before each trigger. For the manager case I'll clear scene.simulation.models, click the start button, and then assert that the manager still reports IsSimulating while the instanciator's currentGameObject stays null. That pins the current behaviour: it enters simulating state but spawns nothing.

Tap filtering on the ground-plane ring comes next. I'll track the image target, run a second, then drive raw touches at a ring model's screen point. The first tap should end 25 pixels to the side. The second should stay still but be held for 1.1 seconds before ending. Neither should select a model, so currentGameObject must stay null. I'm choosing 25 pixels and 1.1 seconds to land just outside whatever limits the input code uses. I probably need to check the actual thresholds so these values aren't borderline.

Last, the scene-switch guard. I'll register an unrelated scene "Autre" through Host.RegisterScene, put a CreditsController in it, call ChangeScene, and run a second. The active scene should still be "Autre" and the controller should still exist. No production code changes. I only use existing helpers such as Load, Click, ScreenPoint, RingModels and Touch.